The annotation tests check positions and sizes within a tolerance in a clumsy way. Every such check passes an ad-hoc equality comparer to Assert.Equal, and that comparer fakes its hash code. When a check fails, it is not obvious that the tolerance was the reason. Separately, the helper that waits for the page to receive a call accepts any log line that contains the text, not only the WebView script line, so it can pass on the wrong signal. I want tolerance checks that read as one call and report expected against actual, and log waits that count only scripts the page actually received.

Today the tests compare tuples of numbers with Assert.Equal plus a nested Near class that implements IEqualityComparer over ITuple. Its Equals checks that the lengths match. It compares strings and nulls with Equals, and everything else with Convert.ToDouble against a tolerance that defaults to 0.02. GetHashCode always returns 0. That is only tolerable because Assert.Equal never hashes. The expected and actual tuples often have different element types: doubles against floats from CCRect sizes, and an int literal against mark.page. So each call only compiles because T ends up as ITuple. The reader has to untangle the generic inference to see what is being compared. An equality comparer is the wrong shape for "close enough", because tolerance comparison is not transitive.

I am replacing the class with a static near(expected, actual, tolerance = 0.02) that takes two ITuple values and makes a single Assert.True. It keeps the same per-element rule: strings must match exactly, and everything else is converted to double and must lie within the tolerance. The message is "expected " + expected + ", got " + actual, so a failure prints both tuples. I considered keeping Assert.Equal with a comparer and only cleaning it up. That still leaves the fake hash and the inference puzzle. A dedicated assertion states the intent directly, and the call sites get shorter. The symbol size check keeps its looser tolerance by passing 2 as the third argument. That fits, since that check is in content-size units, not fractions.

One edge case changes. The old comparer treated a null expected element as "compare with Equals". The new rule only special-cases strings, so a null would go through Convert.ToDouble and become 0. None of the current call sites put null in an expected tuple: they hold literals, a string name or text, and numbers. So I am dropping that branch instead of carrying dead logic. A length mismatch still fails, because the length check comes first and short-circuits. Mixed tuples like ("Coda", 1, 0.3, 0.8) against the bookmark's fields still work. The string matches exactly and the page number is converted to double and compared numerically. With a 0.02 tolerance that is effectively an exact match for integers.

Importing System.Runtime.CompilerServices lets the signature say ITuple instead of the fully qualified name that the old class spelled out four times.

The second problem is waitForLog. It waits until the log contains either "WebView: script " + text or the bare text. The bare alternative makes the first one redundant. Any line that happens to mention showSymbolEdit(id) or settingScreenTouched(piece, 2, would satisfy the wait, even if the script never reached the page. I am narrowing it to the prefixed form only. The settingScreenTouched check then takes the last log line containing the call and parses the coordinates after it. That parsing still works on a "WebView: script" line, because it splits on the call text itself. I should still confirm that the WebView side prints scripts with exactly that prefix. Otherwise every waitForLog would time out.

For verification, the existing assertions are the tests. The stroke extent check, the image position and size checks before and after the drag, the text placement, the bookmark move and the settings touch coordinates all go through near and should behave as before. I also want to break one expected value on purpose once, to confirm that the failure message shows both tuples readably. The waits for showSymbolEdit, showTextEdit and settingScreenTouched should still succeed, which shows the page really received those scripts.